When the player dies, the fail screen offers the pay-to-continue button even when their saved coins can't cover the continue price. The button should appear only when the coin balance is enough. If no continue option is left, the run should go straight to the results. The best score shown on the results screen must always match the final timer.

Right now, the routine that activates `failScreen` also sets `GameData.GD.currentScore` and `currentScoreString` from `min` and `sec`. It never touches `payForContinueButton`, so that button's visibility does not depend on `data_totalCoinCount`. The unchanged code below already skips the fail screen when neither continue button is active. So gating the pay button on `PlayerPrefs.GetInt("data_totalCoinCount") >= (FailCount + 1) * 25` is enough to make a broke player with no ad left land on results. I'm moving the score assignment into the timer update, right after `timeText.text` is formatted. That way the score is always current, whatever route reaches the results or analytics. That beats keeping it tied to one screen's display code, and I need to check that nothing else relies on the score being frozen there.

In the tests, I reuse the end of the existing coin-collection test: set the coins to 0, die, skip, and assert the fail screen stays hidden while the success screen shows. A new test starts with 6 coins. It checks that the post_score analytics line reports score=3, that the pay button is hidden, and that the ad continue works. After a second death, it waits for the success screen, compares `txt_bestScore` with the toolbar timer, and confirms the 6 coins are untouched.